Friendly units spawned by SpawnFriendly are not placed symmetrically. The lower y range runs from -135 up to 50, so units can appear near the centre and above it. Spawn positions should stay out of the central band on both axes, mirroring the x behaviour.

Right now SpawnFriendly picks x from Range(-245, -50) or Range(50, 245), which keeps it at least 50 units off centre in either direction. For y it picks from Range(-135, 50) or Range(50, 135). The first y range looks like a sign typo: it should be -135 to -50. Because of it, half of all spawns can land anywhere between -135 and just under 50 vertically. That includes the central band the x logic deliberately avoids. The existing comment even notes the asymmetry instead of treating it as a bug.

The fix is to make the negative y bound -50 so both axes mirror each other about zero. I'm not changing how the ranges are chosen. I'm only correcting the bound and the comment. Unity's int Random.Range excludes the max, so the exact edge values differ slightly between the two sides, same as on x. A test should sample many spawns and assert |y| ≥ 50 and |x| ≥ 50 in every case.